When no updates exist for the current version, the update client's check runs into the update table before it ever checks whether that table exists. It should simply tell the user "Šai versijai atjauninājumi nav pieejami!" and stop. Also, a fresh install should not inherit a stale success/failure flag from an earlier run.

Right now, after garvetec.GetUpdates() the check sums files_total over garvetec.Updates.Rows, divides update_step by files_total, and sets toolStripButton2 and toolStripButton3. Only after all that does it test garvetec.Updates == null and show the "no updates" message. If Updates is null, the loop dereferences it first. If it exists but has no rows, files_total is probably 0. So the guard never does its job. I'll move the check to run right after GetUpdates and widen it to cover an empty Rows collection too. Then the division and the button setup only run when there is real work. Deleting the late check is safe, because everything after that point now assumes rows exist.

In the install routine, install_ok is probably set to false somewhere when a step fails. It is never reset at the start, so a failed earlier attempt would taint the next one. I'll set it to true before the work begins. Tests should cover a null Updates, a table with zero rows, and two installs in a row where the first one fails.